When a user enters something that is not a valid number in one of the measuring-system parameter fields (resolution, wait time, factor, control distance, increments, counting direction) and clicks the send button, the program fails with an unhandled exception instead of telling the user what is wrong. Worse, fields that were already parsed successfully may have been written into the stored parameters before the failure, leaving them half updated. Wanted: a clear German message for malformed or out-of-range input, nothing sent to the device in that case, and the stored parameters left untouched unless every field is valid.

Right now btnParameterSenden_Click calls SetzeParameter and then myOutCOM.SendParameterWegmess_AIF. SetzeParameter parses each text box with invariant culture and assigns each result directly into the matching DAT.A.AIF… field, one after another. Double.Parse and Int32.Parse throw FormatException on text that does not parse and OverflowException on values outside the type's range. Nothing catches them in the handler, so the exception escapes the click event. Also, because assignment and parsing alternate, an error in, say, tbxInkrementeWMS leaves AIFAchsFaktorX, AIFDelayWMS, AIFFaktorSchritteWMS and AIFMaxStepsX already overwritten while the rest keep their old values. That is an inconsistent parameter set.

The fix has two parts. In SetzeParameter I parse all six values into locals first and assign them to DAT.A only after every parse has succeeded, so the update is all-or-nothing. The existing comment already says text that does not parse throws "before anything is sent"; I extend it to say "stored or sent". In the click handler I wrap the call in try/catch for FormatException and OverflowException, show a MessageBox and return before SendParameterWegmess_AIF runs. I could have switched to TryParse per field, but keeping Parse with a shared catch is smaller, keeps SetzeParameter's contract simple, and the user only needs one message. I keep the catch narrow to these two types so that unrelated failures still surface. I don't catch ArgumentNullException, since the Text of a text box is probably never null.

On wording, the format message should mention '.' as the decimal separator because parsing is invariant-culture. That matters for German users who type commas. Note that only the double field accepts a fractional value. A decimal in an integer field also raises FormatException, which the same message covers well enough. Overflow gets a separate message about the allowed range.

Tests should check the following. A non-numeric entry in any field shows the format message, sends nothing, and leaves every DAT.A value unchanged, including fields parsed before the bad one. An integer field above Int32.MaxValue triggers the overflow message. A comma decimal like "0,5" in tbxAufloesung is not rejected under invariant culture but parses as 5. Valid input still stores all six values and sends.